The front end's wiring breaks when the main scene loads a second time. The inventory loader outlives the scene, so a later load has a second copy that gives way to the first. The side button then points at a loader that is going away, and the inventory screen prefab is set up again on each load. The inventory must open from its side button on every load. Also, the campaign screen cannot open its objectives popup, and its info, previous and next buttons should each be plain buttons under the campaign screen.

Today the setup code finds one `InventoryUILoader` with `FindObjectOfType`. It always overwrites that loader's `ui` with a freshly made `OnDemandGameObject` named "InventoryUI" in the "ui" bundle. It attaches the "InventoryUI" state machine to the `ui/InventoryUI` prefab, and it binds the side button straight to that one instance's `Open`. That is fine on the first load. But the loader survives into later loads, and a later load brings its own copy, which gives way to the first. So `FindObjectOfType` may hand back either copy, and the button captures whichever it got. If that is the copy on its way out, the button probably calls into a dead object. Since the prefab is the same asset across loads, `StateMachines.Attach` also runs again on it and likely stacks a second `StateMachine`.

I'll fix each part so that running it twice does no harm. For the loader, I loop over every `InventoryUILoader` in the scene and fill in `ui` only where it is null or `IsNull`, so a surviving loader keeps its reference. For the prefab, I attach the state machine only if `GetComponent<StateMachine>()` finds none. For the button, I stop capturing an instance at setup time and look up `InventoryUILoader.Instance` when the click happens. That way the click always reaches whichever loader won. I'm trusting that `Instance` points at the surviving loader; I still need to check how it is assigned and that it is set before any click can come. The other way out would be to pick the "right" loader during setup, but I can't tell the two copies apart reliably at that moment. Resolving on click avoids the question.

On the campaign screen, the info, previous and next buttons currently go through `Row<Button>(dungeons.ui.transform, name, 1)[0]`. `Row` is for n inspector-listed objects of one kind. These are single buttons that no script field lists; the scene's inspector wires them directly. I'll add a small `NewButton(parent, name)` helper. It makes a GameObject with a `RectTransform`, parents it without keeping world position, and returns the `Button` it adds. I hang the three buttons on `dungeons.transform` rather than `dungeons.ui.transform`. They belong to the campaign screen itself, and this also stops the wiring from relying on `ui` at setup time, which I suspect isn't reliable there. I should confirm nothing else expects these three buttons under `ui`.

The campaign screen also never gets `objectivesScreenPrefab`, so tapping objectives has nothing to instantiate. I'll load it with `Resources.Load<GameObject>("ui/CampaignObjectivesPopUp")`. The multi-raid window keeps going through `UIPrefab`. I'm not sure the popup needs whatever extra setup `UIPrefab` does, so I'll check that a plain load is enough once it opens.

Edge cases: when `ui` is already assigned but `IsNull`, it must still be replaced, which the condition covers. If there is only one loader, the loop behaves like the old single assignment, except that it keeps a `ui` that is already set and not `IsNull` instead of overwriting it. Most of the other `Persistent.Add` bindings in this block use `AddComponent<Button>()` on scene objects, and whether those also double up across loads needs a separate look. I'm leaving them alone here.

A test should load the scene twice, then click the inventory side button and confirm the inventory opens. It should also check that the inventory prefab carries exactly one `StateMachine` and that every surviving loader's `ui` is non-null. On the campaign screen, it should check that `infoButton`, `previousButton` and `nextButton` exist under the screen and call `OnTapInfo`, `PreviousDungeonSequence` and `NextDungeonSequence`, and that `objectivesScreenPrefab` is non-null after setup.